Each test that needs a game in play starts it with its own copy of the script that gets past the first tutorial, then sets a few "tutorial seen" flags of its own. The copies drift: some pick a different button path, wait different times, seed or not, and mark different flags. Tests should get a game in play the same way each time, with no tutorial popup stopping play, and results should not depend on which test ran before.

In the skill tests, Started builds a GameHost and runs "wait 1, click ButtonLeft, wait 1, tap, wait 0.2". It then marks only tutorial_use_skill and tutorial_upgrade as seen. Other test classes repeat the same steps with a fuller click path, a 0.5 wait, and their own choice of flags, and only one of them seeds. So any tutorial a test forgot can pop up and catch a click. I'll move this into one place on GameHost that starts play, seeds Random, and marks every later tutorial seen. Started then only fills the medal rows. A test that wants a particular tutorial sets its flag back to false, as the rebirth test does before pressing T. That is simpler than each test listing what it must suppress.

Checks for whether a popup is shown should use activeInHierarchy, not activeSelf. A popup's own flag can be on while a parent is hidden, so the use-skill tutorial check moves to activeInHierarchy. The use-skill test still has to show that tutorial, so I'll need to check that it clears the flag first. A test should pin down that clicking ButtonSkill0 sets tutorial_use_skill, hides PopupTutorial, and sets skillHeavyHit to 5.